A server config.json that leaves out "enabled" should keep the asset update switched on, since operators may not write the field at all. The test server currently always publishes "enabled":"true", so that default is never tested. Tests should cover the omitted case.

Right now the Publish helper in the test fixture writes a config.json whose default entry always carries "enabled":"true" next to appVersion, assetLocation, appDownloadUrl and serverAddress. Every test that publishes a server therefore only covers the case where the flag is stated outright. The case of an absent field is never tried, so the client code that decides whether updates run probably still needs a look for how it treats a missing value.

I'd rather drop the field from Publish than add another overload. All the existing update tests then run against the omitted case, and the doc comment says plainly that no "enabled" means the update stays on. Tests for "false" should write that value themselves. With this in place, an update against such a server should still download the version, the database and the bundles, and the app-version check should still point to appDownloadUrl. The file helper returning null for a missing path is a separate change, but tests that read the published files should allow for it.